In multiplayer mode, two fingers landing in the same player's corner at the same moment should switch that player's gravity only once, not twice. This case has no test coverage. It needs one, together with any collection-helper fixes that let a multi-touch set be built correctly.

The existing multiplayer test taps each quadrant in turn and checks that only the matching player's gravity flips. It never sends several touches in one event. I want to build an NSSet holding two UITouch objects inside quadrant 0, offset 10 points from each other on each axis. I send it through touchesBegan and then touchesEnded on UIView.touchDelegate, and assert via SwitchDone that the first player's gravity differs from before. Two separate flips would restore the original value, so this catches a double switch.

Building that set depends on the collection helpers behaving. NSArray.initWithObjects currently ignores its length argument and copies the whole array, and NSDictionary.initWithObjects loops over keys.Length rather than length. Both should respect length. NSMutableSet.addObject appends duplicates, which a set should not do, so it needs a Contains check. The set-building path used by NSSet.initWithObjects probably goes through these helpers, but I still need to confirm that.